The episode report prints its percentage columns with two decimals, such as "100.00" and "50.00". In the report text these wide values probably run into the neighbouring column, so the columns cannot be read apart. The percentages, including the Average row, should be whole numbers rounded half up, and each column of the text should stay clearly separate from the next.

Today `_percent` computes 100 * num / den, adds that exact value to the running sum and count, and returns it formatted with "f2". The Average row divides each sum by its count (sESe/nESe, sE_P/nE_P, sDSe/nDSe, sD_P/nD_P) and also formats with "f2". I want whole numbers in both places. I will write the rounding out as (int)(x + 0.5). That gives plain half-up rounding without depending on the rounding rules of a format string or of Math.Round's default. The values are 0 to 100 and never negative, so the cast truncates toward zero and is correct here. `_percent` keeps adding the exact pc to the sum, not the rounded one, so the Average is still the rounded mean of exact values. The "-" result when den or the count is 0 stays as it is, and I will update the doc comment to match.

The episode report test needs new expectations: "100", "100", "50", "50" for row 231, and "75" for both the GROSS and Average rows in column 7. It should also read the report's text box and check that the 231, GROSS and Average lines split on spaces into exactly the non-empty cells of the table row. That check pins down that no two columns run together in the text.